NPC conversations misbehave in two ways. The fifth line of an NPC's dialogue text never appears in the talk window, so longer speeches get cut off. Picking a reply with keys 2, 3 or 4 also depends on whether the NPC's current text has a line in that position, not on whether a reply option exists there. As a result, valid replies can be ignored and missing ones can be selected. The talk window should show every dialogue line, and each number key should work only when the matching reply option is present.

The talk screen draws `Npcs[themob].lines[talking, i]` for i from 0 while i is below 4, skipping null entries. Dialogue that fills a fifth slot, index 4, is therefore never drawn. I'll widen the loop to run while i is below 5. The vertical spacing of 20 per line from y 250 stays as it is. I still need to check that the second dimension of `lines` is at least 5 wherever the NPC arrays are allocated. Otherwise index 4 throws. The replies are drawn in a separate loop bounded by `optpoint[talking]`, and I have to make sure the extra line doesn't overlap where the options begin on screen.

The key handling is a copy-paste slip. The D2, D3 and D4 branches each test `lines[talking, k]` for null before reading `startvalue[talking, k]` and `optlink[talking, k]`. The thing being chosen is a reply option, so the test belongs on `options[talking, k]`. As written, an NPC with three text lines but one reply lets D3 follow an empty `optlink` entry, which probably defaults to node 0 and resets the conversation. A one-line speech with several replies blocks D2 through D4 completely. I'll point those checks at `options`. The D1 branch is outside the part I'm changing, so I should check it tests the same thing and, if it doesn't, make it match.

Instead of the null check, I could compare the pressed key against `optpoint[talking]`. Keeping the null test is the smaller change, though, and matches the existing style. A test should build an NPC with one text line and three options and confirm that D2 and D3 work and D4 does nothing. A second test should confirm that a line stored at index 4 is drawn.